The insert, update and delete methods for MFG_PFORM_INSPECTION_HEADERS share one SQL helper, whose parameter list each call clears and refills. When two of these calls run at the same time, their parameters can mix, so a write can go to the database with another request's values. Concurrent writes through this class must not interfere with each other.

The class holds one objSqlHelper, taken from SQLHelper.getSQLHelperClassInstance, and the existing comment says every write method clears and refills parameters on that shared instance. MFG_PFORM_INSPECTION_HEADERSInsert, MFG_PFORM_INSPECTION_HEADERSUpdate and MFG_PFORM_INSPECTION_HEADERSDelete each start with ClearParameters and then add their own values. If a second thread calls ClearParameters or adds parameters between another thread's adds and its execute, the first call runs with the wrong set. The fix is to make the whole clear, fill and execute sequence exclusive. The smallest way to do that is to wrap each method body, including its try/catch, in lock on objSqlHelper. I lock on the helper instance itself rather than on a private object in this class. The helper looks like a process-wide singleton, so other DAL classes may use it too, and if they ever lock it the same way they will exclude each other as well. Creating a helper per call would be cleaner, but that probably depends on how SQLHelper is built, and I have not checked that. I update the field comment to say the methods lock.

The lock is released if an exception is rethrown, so the existing catch-and-throw behaviour stays as it is. This does not cover other classes that use the same singleton without locking, and that still needs a look. A test should run many inserts or updates in parallel with distinct values and check that every stored row matches the values its own call supplied.